The tag-rendering code in ReceiptContent is hard to read. Its local variables use leading underscores, which makes them look like fields (_location, _opDT, _dateTime, _parser, _result, _currs). Others have names that say nothing about what they hold (obj_trxCount, _lastKitchen, createRegexObject, helper, doubleString). Some of these names are even wrong, since the document counter is not kitchen-specific. Please rename these locals so each name says what the value is and follows normal C# local naming, and drop the throwaway temporary in the currency-price branch. Rendered receipt output must not change.

The text-processing method handles one line of template at a time. It checks for tags such as <AddHours>, <DateTime>, <DocumentCounter>, <Table…>, <CurrencyPriceName>, <Calc…> and <KickDrawer>, and replaces each with computed values. The helper further down expands <ChrXX> tags into single characters.

The logic is fine. The naming is the problem. Locals like _addHours, _location, _opDT, _dateTime, _currs, _parser, _currencyPrecision and _result carry a leading underscore, the convention this codebase seems to use for fields. So at a glance they look like instance state. Other names mislead. obj_trxCount holds the Acct of the last document before today, so it isn't a transaction count. _lastKitchen and _currentKitchen are parsed document numbers that feed KitchenCounter, but the names make them sound like kitchen objects. In the Chr helper, createRegexObject, helper and doubleString describe how each value is made rather than what it is.

My plan is a pure rename. I'll use addHours, location, operationDate, dateTime, lastDocumentBeforeToday, lastDocument, currentDocument, currencies, parser, currencyPrecision and drawerCommand. In the Chr helper I'll use chrTag, charCode and replacement. I considered bigger cleanups the code invites. The Chr helper could append the char directly without a StringBuilder. The KickDrawer loop assigns outputText inside the loop body instead of after it. The DocumentCounter object could be declared and initialised in one statement. None of these are needed to make the names readable, and some would change behaviour or need separate review, so I'm leaving the structure alone. The one structural change I'm allowing is in the CurrencyPriceName branch. There the temporary _currency is assigned and then immediately copied to CurrencyPrice, so I can assign Currency.Cache.GetByName directly and lose nothing.

Scoping needs care. The name location is used in two places. One is the pattern variable in the kitchen-table check (is {} location). The other is a var declared in the else-if <Table branch later on. These sit in separate block scopes, the if body and a later else-if body, so they shouldn't clash. I'll still make sure the compiler accepts it, and that neither shadows a field or property in a way that changes what Location refers to. The property Location is capitalised, so the lowercase local is different. dateTime is a local, and DateTime the type is still reached by its capitalised name in DateTime.Now. operationDate also stays clear of the existing OperationDatTime property.

Nothing outside this method and the Chr helper should change. These are all locals, so no other file refers to them. The SQL text, the DbParam names, the regex patterns and every replacement string stay byte-for-byte the same. Only C# identifiers are touched, never string contents.

For tests, I want the rendered output pinned before and after the rename on a template that uses each affected tag. That means <AddHours> followed by <Date>/<Time>/<Hour>/<Minute> with a fixed operation date. It also means <Table>, <TableCode> and <TableGroup> for a known location, <CurrencyPriceName> setting CurrencyPrice to the cached currency, and <CalcPrice> and <CalcQtty> rounding at the configured precisions. <KickDrawer> should produce the characters from CmdCashDrawer, and <Chr1B> should expand to the matching character. <DocumentCounter> needs a data access stub that returns null and one that returns a number. That confirms the "0" fallback and the subtraction from ReceiptCode are unchanged.